Setting SelectionAlignment on a RichTextBox to Center or Right produces the wrong layout. Center text comes out right-aligned and Right text comes out centred. Selected text should land where the chosen alignment says, so that reports built with rich text lay out as designed.

When the setter does not hand the value straight to target.SelectionAlignment, it converts the TextAlignment into a byte for the document. The comment and the switch say Left is 0, Right is 1, Center is 2 and Justify is 3, with anything unknown falling back to 0. The swapped output in reports suggests the document reads 1 as center and 2 as right. So Center and Right are exchanged here, and Left and Justify are probably fine. The fix is to swap the two case values and correct the comment to match. A lookup table would be a heavier change for the same result, so I'll keep the switch. Whether other code maps in the reverse direction, reading alignment back out, still needs a look.

The test should use a wide box holding short text, run once with Center and once with Right, and measure where the rendered text sits on the page. The midpoint should fall near the centre of the box for Center and near the right edge for Right.